When a PLC map group is written without the bias, the selector value is saved unchanged. A group read from a map that was downloaded with the bias can have selector 1, which means system-data based addressing. Its addresses are absolute in this path, so the selector that gets written contradicts them. Writing such a group without the bias should produce a consistent map. Every other selector value should stay as it is.

In the no-bias branch, each group's values are written as they are held. No offset is taken, and the bias items are written as 0. Item 4 at width 4 gets TmpGroupSettings.SelectData as-is. The comment there says no selector is forced. The problem is a map that was downloaded with the bias: its groups can carry selector 1, which tells the reader the addresses are relative to system data. This branch writes absolute addresses, so keeping selector 1 would make the reader apply the base a second time. I could add a full offset or selector-remapping step, but that would undo the point of this branch. Mapping only selector 1 to 0 is enough, and every other selector passes through unchanged.

I am also updating the earlier comment so it no longer claims that no selector is forced. A test should check that selector 1 is written as 0 in this branch. It should also check that other selectors, such as 0 and 2, are written unchanged. The bias branch probably needs a look too, to confirm it still writes selector 1 as before.